Configuration entries are looked up and saved everywhere by bare string codes: "001" for the REST service URL and "002" for the tenant name. These literals are scattered across the login pages, the REST and SignalR helpers, and the tests. Nothing ties them together, and the meaning of each code lives only in comments. A typo or a swapped code would go unnoticed until runtime. The wanted outcome is that every reader and writer of these two settings refers to them by a single shared, named definition of each code.

Right now the configuration page, the login and password-reset pages, the REST helper's ExecutePost and the SignalR helper's _url field all call ConfiguracionFacade with the literal "001" or "002". The configuration page's fill routine matches entries with First on the same literals. The comments keep having to explain which code means what, for example "Code '002' holds the tenant name and '001' the service URL". That is a sign the names belong in code, not prose.

I'll add two named constants on BD.IConfiguracion, URL_REST and TENANCY_NAME, and use them at every call site. The values stay "001" and "002", so the rows already stored in the database still match. I'm putting them on the BD interface rather than on ConfiguracionVO or the facade. The codes describe stored configuration keys, and both the pages and the Util helpers already reference the BD namespace. A general enum would need conversions everywhere Codigo is compared as a string, so plain string constants are the smaller step. Some comments still mention "001" and "002" literally. That stays accurate, but they could be reworded later.

The tests also use the literals. They save a new URL under code "001", read it back, and check that "002" still reads "default" after a failed commit. I'll switch those to the constants so the tests read the same way as the product code. A test should confirm that a value saved under URL_REST is the one GetConfiguracionPorCodigo returns, and that TENANCY_NAME keeps its seeded value. That pins down that the constants map to the same stored rows the seed data uses.